The lot-query response handling in this plugin declares several locals that are never used. One is a string in the branch that builds a reply from the "return" messages. Others are two node lists filled from the parsed XML and then ignored, one of which repeats the "DataEmissao" lookup. This causes compiler warnings and makes the parsing harder to follow. Please clean this up without changing the converted response or the extracted fields.

In the branch with no notes, the code walks the "return" nodes and builds `resposta` directly. It also declares a `String ret` that nothing reads. Later, after loading `respostasintese` into `xmlResposta`, the method fills `DataRecebimentoLote` with a second `GetElementsByTagName("DataEmissao", "*")` call, which duplicates the query already stored in `DataRecebimento`. It also fills `optanteSimples` from "OptanteSimplesNacional". As far as I can tell, neither list is read anywhere. The date comes from `DataRecebimento` through `dateEmissao`, and the other fields come from `numero`, `serie`, `tipo` and `codigoVerificacao`. I still need to search the rest of the method to confirm nothing further down refers to `DataRecebimentoLote`, `optanteSimples` or `ret`. If anything does, the build will fail and show me.

I'm deleting the declarations and their lookups rather than wiring them into the output. Adding an OptanteSimplesNacional field to the converted response would change behaviour, and nothing asks for that. Reusing `DataRecebimento` where a lot date might be expected also isn't needed, because nothing consumes it. The remaining `GetElementsByTagName` calls only query the document and don't modify it, so dropping two of them has no side effect. A regression test should feed a sample lot response with and without notes and check that `resposta` and the extracted emission date, number, series, type and verification code stay the same.